The `Players` class exposes its zone through a property named `Zone1`, and `UIAD` exposes its player as `Players1`, backed by a field also called `Players`. These names are awkward and confusing at every call site. They should read naturally as `Zone` and `Player` across gameplay code, UI and tests.

In ColorManager, two loops look for players whose zone colour matches `_playerColorIndex` and collect them to be killed. They reach the zone through `player.Zone1.IndexColor`. The trailing "1" carries no meaning and looks like the automatic suffix a tool adds when a property would clash with a field. `UIAD` has the same problem: a private field named `Players` shares its name with its own type, which makes `Players._zonePercent` read like a static access. I'm renaming the public members to `Zone` and `Player`, and the backing field to `_player`, instead of adding aliases. Keeping both names would only spread the confusion.

This is a pure rename, so ColorManager's logic stays exactly as it is. Every reference has to move with it: IA, UIGame, PlayerCollider, UIManger, MeshZone, UIAD, the tests, and probably some files I still need to check. The existing tests should compile and pass unchanged apart from the rename. That includes the colour check on `Human.Zone.IndexColor`.